In the locked-books admin dialogue, the code that copies the chosen row out of the locked-books list indexes the selection with a constant whose name says "none selected". It runs only when at least one item is selected and really means "the first (and only) selected row". A reader meets a name that says the opposite of what happens and has to lean on a comment to sort it out. I want the constant's name to match its role so the selection-handling code reads correctly. Behaviour must stay exactly the same.

Right now the class declares a private integer constant NONE_SELECTED with value 0, next to NO_LOCKED_BOOKS, also 0. Its only use I know of is inside the branch guarded by lvLockedBooks.SelectedItems.Count > 0. There it indexes SelectedItems to read the books suffix, short title, lock date, locked-by, package prefix, package title and portfolio location subitems into _SelectedLockedBooks. A comment already admits the awkwardness: the constant serves as index 0, the single selected row, because MultiSelect is off. The value is right, but the name is wrong. "None selected" reads like a count or a sentinel for an empty selection, yet it sits in the one branch where a selection is known to exist.

I plan to rename the constant to FIRST_SELECTED, keep the value 0, update all seven indexers, and reword the comment to use the new name. I am deliberately not folding it into NO_LOCKED_BOOKS just because both are 0, since that one means a count and this one means a position. I also don't want to replace it with a literal 0 or rewrite the block to take SelectedItems[0] once into a local. A local variable would be tidier, but it goes beyond a rename. Keeping a named index with the MultiSelect comment keeps the single-selection assumption visible and the change small.

Since this is a rename, the generated IL is the same, as the constant folds to 0 either way. The guard still protects the indexer from running on an empty collection. I still need to search the project for any other reference to NONE_SELECTED, for example in designer code or another handler in this form. The constant is private, so any remaining use has to be in this class. If one exists and really does mean "nothing selected", it should get its own properly named constant rather than the new one. The comment about DialogResult closing the modal dialogue, and the dialogue staying open when nothing is selected, stays as it is.

No new behaviour needs testing. A test, or a manual check, should confirm that selecting a row and confirming fills every field of _SelectedLockedBooks from the matching column, and that confirming with nothing selected leaves the dialogue open. That covers any accidental edit to the indexers or the guard during the rename.